Character unlock flags go wrong when character IDs start at 1, as the ID manager hands them out. Saved unlocks land on the wrong character, counts and prices drift, and the highest ID can fall outside the array. Category rewards also count characters that can't be given that way. Flags, counts and price should follow the real IDs.

Right now `SetDefaultUnlocks` sizes `CharactersUnlocked` by `CharacterSettings.Characters.Count`. The loops in `UnlockSpecific` and the unlocked count walk `CharactersUnlocked.Length` and use the loop position as a list index. Meanwhile `GetEligibleUnlocksForCategory` already indexes the flags by `Characters[i].ID`. With six characters numbered 1 to 6, ID 6 is past the end of the array, and the count reads flags by list position while other code writes them by ID. I could map IDs back to list positions, but the code already treats the array as ID-indexed. So I'll size it to the highest ID plus one and loop over the character list, reading `CharactersUnlocked[ID]`. Slot 0 then stays unused. The `Update` debug read of index 6 needs a length guard.

The category count also has to skip characters with an `UnlockRequirement` and the default character, because neither can come from a reward. The existing test should check that `GetEligibleUnlocksForCategory(1)` is 0 once 1, 2 and 3 are unlocked, since 5 needs a statistic. A new test should shift every ID by one and save `CharacterUnlocked3`. It should then assert the exact flag array, a count of 2 and a `CharacterBuyCost` of 150, and check that `UnlockSpecific(99)` changes nothing.